When a thread holds the write lock and a reader is waiting, releasing the write can leave that reader blocked for a long time: it is woken too early, sees the write still held, and waits again. Separately, if IsThreadSafe is changed while locks are waiting and then set back to its current value, the earlier parked value still gets applied later. Waiting readers should proceed promptly, and the last IsThreadSafe value set should win.

Today the release path that decrements _RunningThreadCount also updates _LockedThreads and _WriteThreadId under _SyncRoot, then calls PulseWaitingThreads. The caller decrements _WriteLockCount only after that release returns. The comment there claims that clearing the owner first means woken threads see the write as released, but _WriteLockCount is still above zero at the moment of the pulse. A reader woken then re-checks, still sees a write, and goes back to waiting, probably until some later pulse or timeout. I could move the decrement into the release, but the unlock method already owns the count. So I'd rather drop the pulse from the release and pulse after Interlocked.Decrement(_WriteLockCount), inside SyncLock _SyncWaiter, before OnUnlockedForWriting and OnInternalUnlocked run. The stale comment needs trimming to its remaining point, that the owner stays until the last outer write lock is released. With nested writes, the pulse now fires on every unlock, but an inner release keeps the owner, so readers should still wait.

The IsThreadSafe setter only parks a value in _CacheIsThreadSafe when the value differs from the current one. Setting False and then True while a reader waits leaves False parked, and OnInternalUnlocked applies it later. Setting the current value again should clear _CacheIsThreadSafe to Nothing. The older locker in the other file needs the same two fixes.

A test should hold a write lock, start a reader, wait until WaitingOnReading is above zero, and toggle IsThreadSafe to False and then True. After releasing, the reader should finish well under a few seconds and IsThreadSafe should still be True. The test should repeat this over several attempts.